In UI_Manager, the loop in TurnUIOnOff calls each GameObject it iterates over a "button", but these are whole UI screens or panels. The misleading name makes the show/hide and animation logic harder to follow. Rename it so the code reads correctly, with no change in behaviour.

TurnUIOnOff walks through allUI and turns each object on or off depending on whether activeUI contains it. Before calling SetActive it reads activeInHierarchy, so it can tell when an object goes from hidden to shown. In that case it fires the "Reset" trigger on the object's Animator, if there is one. The loop variable is called button, but the lists hold screen-level objects, so the name suggests the method works on single controls. I'm renaming it to screen, which matches what the lists actually contain.

This is a rename inside one local scope, so nothing outside the method needs to change. The order of operations stays as it is: activeInHierarchy is still read before SetActive, as the comment requires. The null check on the Animator and the "Reset" trigger name also stay untouched. A test would only need to confirm the existing behaviour still holds: an object that becomes visible, even one sitting under an inactive parent, gets its animation reset, and objects that stay visible do not.